The side menu in the main view model gives each entry a bare integer ItemId: 3 for Cuenta, 1 for Mi Plan, 5 for Mis Seminarios, 2 for Check in, 6 for Ofertas, 7 for Quienes somos, 4 for Acerca de esta App and 0 for Cerrar sesión. Nothing in the code says what those numbers mean, so adding, reordering or handling a menu entry invites mismatches. The menu ids should come from named values, in the same way event types are getting named values. The menu that users see and the ids it carries should not change.

Right now MenuSource is built as an ObservableCollection of MenuItem objects with hard-coded ItemId numbers. Their order in the list has nothing to do with those numbers. Cuenta is first with 3, Cerrar sesión is last with 0, and the two separators use -1 and -2. Whatever code handles a selected item probably switches on these same raw numbers. A typo or a renumbering on either side would fail silently. The event-type code has the same problem with evenTipo == 1, and I'm already replacing that with (int)TipoEvento.Evento from Belvara.enums.

I'll add a MenuItemId enum next to TipoEvento, with members Cuenta, MiPlan, MisSeminarios, Checkin, Ofertas, QuienesSomos, AcercaDeApp and CerrarSesion. Each member must hold exactly the number the item has today. The enum needs explicit values. Declaration order won't do, because the menu order doesn't match the numbers, and CerrarSesion has to stay 0. ItemId is an int, so each entry gets a cast such as (int)MenuItemId.Cuenta. Changing the MenuItem property type would be a bigger change. The separators keep -1 and -2 as literals, because they are not real destinations and shouldn't be enum members.

The view model file probably needs a using for Belvara.enums unless it already has one. After that I should look at the navigation or selection handler that reads ItemId and switch it to the enum too, so both sides share one definition. A test should check that every non-separator menu item keeps its old numeric id: Cuenta 3, MiPlan 1, MisSeminarios 5, Checkin 2, Ofertas 6, QuienesSomos 7, AcercaDeApp 4, CerrarSesion 0. It should also check that the titles, icons and order are unchanged.